Nothing in the test suite exercises NEXRAD Level II digital radar data messages (type 31), so the reader and writer for them can change without anyone noticing. Add coverage that feeds a small, hand-built type 31 message in, writes it back out, reads that output again, and checks that the site location, the Nyquist velocity, the full set of moments in their original order and a decoded gate value all survive the trip unchanged. The fixture should be built in code like the others, so no binary sample file is needed.

The shared test fixtures already build other formats, such as the HRD lower-fuselage grid, in code through the `Build` helper, so the tests carry no binary samples. There is no fixture for a type 31 message yet, and the test I want probably only needs to read one, write it and read it back. I add a static builder next to the others. It produces one message for KTLX at 35.333 N, 97.278 W, with the Nyquist value stored as 2021 in RRAD (which is 20.21 m/s), plus the RVOL, RELV and RRAD blocks and seven moment blocks.

I give each moment one gate, raw 136, scale 300 and offset -60.5. That keeps the expected decoded value easy to check, (136 + 60.5) / 300, whichever moment the test asserts on. I take the order REF, VEL, SW, ZDR, PHI, RHO, CFP so the test can pin down insertion order in the moments dictionary, including the trailing space in "DSW " being trimmed to "SW". I build the blocks first because the header needs their lengths: the data header fields take 32 bytes and the ten pointers another 40, so the first block starts at offset 72 from the start of the data header. The message size is written in halfwords as (16 + 72 + total block bytes) / 2, with 16 covering the message header. I pass true to `Build` for every piece, which probably selects big-endian output to match `BinaryReaderBE`.

The reader needs a look on two points. First, it should follow the pointers rather than assume the blocks are contiguous. Second, its writer probably puts the 12-byte channel header in front of the message, so the test must skip those 12 bytes before reading the output again. The test should check the location, the Nyquist velocity, the order of the moment keys and one decoded gate, and it should run those checks on both the first read and the re-read.